The room selection tool resets room highlighting on the current floor using a different plan-element visibility mode from the planning view's other tools, so the set of rooms it clears can differ from what is actually shown. Highlight resets should cover the visible objects on the floor, like the rest of the view.

Today this state of the room selection tool loops over GetPlanElementsForFloor(CurrentFloor, PlanElementVisibility.Always) and resets every RoomEditElement it finds, then empties HighlightedRoomEditElements. The comment says every room edit element on the floor is reset, not only the highlighted ones, so both sides agree afterwards. The mismatch is in the choice of Always. The companion state also uses Always, while the room selection tool itself, the arrow tool and its states, and the planning view use other modes (VisibleByFilter, Visible, Selected, EditingOriginal, HARD). That set is being settled on AllVisibleObjects for floor queries. So this call moves to AllVisibleObjects, and I leave the loop body alone.

One edge case needs a look. If Always used to return elements that AllVisibleObjects leaves out, such as rooms hidden by a filter, a highlight on one of those rooms would not be reset here, while the list is still cleared. It is worth checking whether a room can be highlighted while not visible. A test should highlight rooms on a floor, run this reset, and check that no RoomEditElement stays highlighted and the list is empty.